When the events attendance test fails, it only reports that a count of 1 was expected and something else came back. That gives no clue why saving the attendee did not persist. Whatever message boxes or notices the app showed during the run should be surfaced in the failure, so a regression can be diagnosed without rerunning the test by hand.

The test picks a voter through frmSelectClient, clicks ButtonAdd and ButtonSave, then counts events_attendance rows that join events and client. It filters on the event description, the client code and idevents_precinct. The check is Assert.Equal(1L, ...). A mismatch there produces only the expected and actual numbers. If the save path hit a validation message or an error dialog, that text is lost. The likely cause is a missing precinct or a failed insert, and it would have been visible in the UI.

I'm switching to Assert.True with the comparison inlined and MessagesText() as the user message. That way the failure carries whatever messages were captured during the run. I need to confirm that MessagesText exists in the test helpers and returns the collected message text. If it doesn't, it has to be added alongside the message-capturing hook. Assert.Equal has no custom-message overload in xUnit, which is why I'm using Assert.True rather than keeping Equal. The query and the parameters stay the same, so the test still asserts exactly one matching attendance row.